The payment component wrappers talk to the gateway engine through methods with short, meaningless names such as z, o, J, Vm, LP, rE, UE, Vj, VH, Ui and T. Nobody reading a wrapper can tell that one call sets the timeout, another reads the charset, another hands an error back to the engine, or that one name both reads and writes the SSL certificate. That makes review and debugging slow and error-prone across every component that shares the engine. The engine calls should carry names that say what they do, while what users of the components see stays exactly as it is.

In this wrapper the engine instance `obj` is reached through names that say nothing. The constructor sets the starting timeout with `z(60)`, and the comment there ties it to the DefaultValue on Timeout. The Timeout setter calls the same `z(value)`. Every Fire* method copies the charset into its event args with `o()`, and every catch hands the wrapped EngineException to `J`. SyncRoot reads through `IEngineAccess.GetSyncRoot()` but writes through `Vm`. The Proxy and certificate properties use `LP`/`rE`, `UE`/`Vj` and `Ui`, and `VH` serves as both getter and setter of SSLCert, told apart only by its argument. The interrupt path calls `T()`. The code works, but each call site has to be worked out from its context.

The cause sits in the engine's member names, not in the wrappers. So the fix I want is to give those engine methods names that describe them: SetTimeout, GetCharset, ReportError, SetSyncRoot, GetProxy/SetProxy, Get/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert, GetSSLServerCert and Interrupt. Then I update the callers. I could leave the names alone and add a comment next to each call, and the comments already in this file lean that way. But comments would be repeated in every wrapper and would drift out of date. A private helper per wrapper would just move the same mystery one level down. Renaming at the source fixes every caller at once, and the compiler catches any caller I miss.

This is meant to be a pure rename, so behaviour must not change. The timeout default still has to be 60 in the constructor and has to match DefaultValue, because the designer omits values equal to the default. The SSLCert split needs care. Today one overloaded name does both jobs, so I must map the no-argument form to the getter and the one-argument form to the setter, and not swap them. Both the null-guarded `value == null ? null : value.Unwrap()` setters and the `x == null ? null : new ...` getters stay as they are. The SyncRoot getter keeps going through IEngineAccess. Only its setter gets the clearer name. The setter still replaces the engine's object and not `syncObj`, which event marshalling keeps locking.

The error path has ordering I must keep intact. In the DataPacketIn, DataPacketOut, SSLServerAuthentication and SSLStatus handlers, OnError is raised first and then the exception goes to the engine. In FireError, the exception goes straight to the engine so the handler cannot recurse. In SSLServerAuthentication, the Accept value is still copied back after the try/catch.

The engine type is shared. The sibling wrappers for debit, charge and the Global debit component call the same short names, so all of them need the same substitutions in the same pass, or the build breaks. One of those components also calls a short-named response parser, which I will rename to ParseResponse at the same time. A few other short names, such as `I`, `M` and `N`, are probably still used there. I will leave those for a later pass rather than guess what they mean. A comment in the debit wrapper mentions `Vm` by name, and it probably needs a look once that method is renamed.

For tests, I want a fresh component to report Timeout as 60, and setting Timeout to round-trip through the getter. Proxy and each certificate property should round-trip values, and null should go in and come back as null. In particular, setting SSLCert and reading it back should return the same certificate. Event args should carry the engine's current charset. A throwing DataPacketIn handler should raise OnError before the engine receives the error, and a throwing OnError handler should not re-raise OnError. Interrupt should still reach the engine.